When a workbook is open in Excel's Protected View, asking the Excel integration for the active document does not return that workbook. It should return the workbook the user is actually looking at. That includes protected-view workbooks, so that features acting on the current document also work for files opened from untrusted locations.

Right now the Excel application wrapper does not override ActiveDocument. The base implementation probably relies on the active workbook alone. Excel does not report a workbook shown in a protected view window as ActiveWorkbook, so in that case callers get the wrong document or none at all.

I'll override ActiveDocument. It first checks NativeApplication.ActiveProtectedViewWindow and takes its Workbook. If there is none, it falls back to ActiveWorkbook. The result is wrapped with WExcelDocument.CreateComReleaseInstance, the same way GetOfficeDocument already deals with documents, so COM references are released. The caller owns the returned object and has to dispose it, and I'll say so in the doc comment. Accessing ActiveProtectedViewWindow or its Workbook can throw COM exceptions, for example while Excel is busy or has no window. So I'll catch the exception, publish it at Debug level through WProdCloudLog, and return null.

Callers must already handle a null result. I still need to check whether CreateComReleaseInstance accepts a null workbook when neither source exists. Tests should cover three cases: a protected-view workbook is returned ahead of the normal active workbook, the active workbook is returned when no protected view window exists, and an exception gives null.